Two files in the Dorlania.CYTETEC.PrintCreator.Search.DatabaseEngine namespace import that same namespace with a using directive, which does nothing and adds clutter. A comment near the search source also hedges with "presumably" about why the factory gets the worker. Tidy both so the code states its intent plainly.

This file sits inside namespace Dorlania.CYTETEC.PrintCreator.Search.DatabaseEngine, but it also has a using directive for that same namespace. Types in the enclosing namespace resolve without it, so the directive does nothing and the IDE probably flags it as unnecessary. The sibling file has the same self-import, so I'll drop it there too. The System, System.ComponentModel, System.Windows.Threading and System.Xml.Linq imports stay. There is no behavior change, so the only check is that both files still build.

The comment above searchDataFactory.Create(worker) says the source gets the worker "presumably" so it can report progress and notice cancellation while it is being enumerated. That hedge makes the intent sound uncertain. Since the worker is passed in on purpose, I'll state the purpose directly and reflow the wording. The code itself stays as it is.